Several names in the game code are misleading or misspelled, which makes it easy to misread. The shop's prefab field shares its name with the `UpPanel` component type, and there are typos like `oreIroe`. Clean up these names without changing any behaviour.

In ShopPanel, the field that holds the prefab loaded with Resources.Load("UpPanel") is a GameObject named `UpPanel`. The same method that instantiates it also declares `UpPanel up` and calls `GetComponent<UpPanel>()`. Those compile because they are type contexts, but the line reads as if the type and the field were the same thing. I'll rename the field to `upPanelPrefab`, since it holds a prefab, and leave the resource path string and the `UpPanel` type as they are.

The same cleanup covers other names. `oreIroe` becomes `oreIron`. `DailyLongPanelShowStatus` becomes `DailyLoginPanelShowStatus`. `parseDateStr` actually formats a date, so it becomes `formatDateStr`. `MyPrefabLoad` reads an int from PlayerPrefs, so it becomes `LoadPrefsInt`. Every caller must follow, including DailyLogin, Game and GameTests, plus comments that mention the old names.

The string values do not change, so keys such as "oreIron" and the PlayerPrefs keys stay the same, and saved data should be unaffected. The existing tests only need the new identifiers and should still pass unchanged.